The getter and setter of the Version property on RefSafetyRulesAttribute compute the native field address through a chain of redundant casts. The pointer goes to void*, then nint, then back to int*. Behaviour is fine, but the code is hard to read and review. I want the same read and write done with plain, direct pointer arithmetic.

Both accessors of Version take the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). They cast it to void* and then byte*, add the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_Version), and store the result as an nint named intPtr. The getter then casts that back through void* to int* and reads from it, and the setter writes through the same path. The detours through void* and nint add nothing, because byte* arithmetic already gives the address. The name intPtr also hides that this is a typed field location.

I'll keep the byte* step, since the offset is in bytes. I'll cast the sum straight to int* in a local called fieldAddress and dereference it for the read and the write. Dropping the intermediate void* cast is fine because the return value is an nint, which converts explicitly to byte*. The comments stay valid: there is still no native call beyond the offset lookup, and the setter still writes in place. Nothing else needs to change. A test should set Version, read it back, and check that a second managed wrapper over the same native object sees the new value.